Infant birth dates can now be unset, so `Infant.BirthDate` is a nullable date. The fortified-nutrition calculations no longer build against that, or rely on an implicit narrowing, where they work out age and day of life. This affects per-feed occurrences, IV occurrences, regain-of-birth-weight records and the age at the start of an intake window. These figures should come out exactly as before: whole days from birth, with DOL one more than age. Every caller that works out an age from the birth date needs to build cleanly again.

The calculation class computes age in four places by passing `Infant.BirthDate` straight into `DateDiff(DateInterval.Day, …)`:
- `FeedOccurance`-style feed records, against `feedDateTime.Date`
- `IVOccurance`, against `IVDate`
- `ReGainBW`, against `RegainBWDate`
- `DoIntakeCalculations`, against `StartDateTime.Date`

Each then sets DOL to age plus one. With the birth date now a nullable date, the `Date` parameter of `DateDiff` no longer accepts it without a narrowing conversion. Under strict typing that is a build error; otherwise it is an implicit unwrap I would rather not depend on.

The smallest fix is to unwrap explicitly with `.Value` at each `DateDiff` call. I keep the second argument exactly as it is, so the results do not move: the feed and intake-window ages still drop the time of day, and the IV and regain ages still pass the full date/time.

I could instead add a guard that returns a sentinel age when there is no birth date. But these records only make sense for an infant with a known birth, and the other callers I am fixing in the same pass use `.Value` the same way. These include the data-extract day-of-life code and the validation messages in the comments and appointment modules. A silent fallback would hide bad data behind a plausible-looking number.

The `PMAstring` calls next to each `DateDiff` still receive `Infant.BirthDate` unwrapped. They probably accept a nullable argument already, but I need to check that signature rather than assume it.

The edge case that changes is a missing birth date. `.Value` will throw `InvalidOperationException` rather than produce a number, so I should look at whether any path can build these objects, or run the intake calculations, for an infant whose birth date is unset.

Tests should pin down that nothing moved:
- A feed on the birth date itself gives age 0 and DOL 1.
- A feed the next day gives age 1 and DOL 2.
- The intake window's age ignores the start time's hour.
- IV and regain records produce the same ages they did before for identical inputs.
- Constructing one of these objects with no birth date fails loudly rather than returning a wrong age.